The device's pause and focus messages, and the native plug-ins' callbacks, now reach the game through a relay that FApp sets up at start. The running world offers no simple way for such callers to pause it or to get the level name the player sees. Both are wanted.

Today FWorld pauses only through DoPause(bool). A caller that reacts to a device event, such as the app going to the background, has to know which flag to pass. The only name FWorld exposes is Name, which is probably an internal identifier rather than what the player sees. The visible name comes from CampaignLevel.VisibleName(MapType), and every caller would have to rebuild that call. So I add a parameterless PauseGame that calls DoPause(true). It can then serve as a plain callback, and resuming stays with DoPause(false) wherever that already happens. I also add a read-only LevelName that wraps the VisibleName call. I do not store the name, because MapType and CampaignLevel are already the source of truth.

LevelName assumes CampaignLevel is set. Whether any world lacks one, such as a non-campaign map, still needs a look. On the FApp side, the relay is initialised at start, and AppInitComplete runs after the assets finish loading. A test should check that PauseGame leaves the world in the same paused state as DoPause(true), and that LevelName equals CampaignLevel.VisibleName(MapType).